The regression login award view decides whether a tab is open in two separate places: once when picking the first tab to select on Start, and once when hiding closed tabs. Each place repeats the same button-name parsing and config lookup. I want that rule stated once, so the two places cannot drift apart, without changing which tabs are shown or selected.

Right now Start finds the first button whose RegressionTypeOpenConfig, keyed by the text after the first '_' in the button name, has open equal to 1. It then clicks that button, or btns[0] if there is none. Separately, the method that hides tabs runs the same split-and-lookup for each button and deactivates the ones where open is not 1. The rule is written twice, and the note that every button name must contain '_' sits only with the hiding loop. If someone changes the key format or the open condition in one place, the first selected tab could end up being a hidden one.

I'll pull the check into one private predicate that takes an FUIButton and returns whether its config is open. Its signature fits List.Find directly as a method group, and the hiding loop can call it too. I'll move the '_' comment with it. The behaviour stays the same: the lookup and the Equals(1) comparison are unchanged, the fallback to btns[0] remains, and a name without '_' still throws just as before. A test should confirm that the first open tab is still selected on Start, that closed tabs are still hidden, and that btns[0] is still chosen when no tab is open.